On the gift show page, an item whose ID falls in the slot-eligible range but has no match in its table keeps a grade of 0. It then crashes the page when its frame colour is looked up. Such items should simply not get a slot, so the gift page still opens and shows the valid items.

Today, in the item loop, any ID above 1100000 or below 10 gets a slot, whatever its grade. Frame colours in iconframe are indexed by quality minus 1. An ID with no table match keeps itemGrade at 0, so the lookup uses index -1 and throws IndexOutOfRangeException. I could clamp the index or fall back to a default colour. But an item with no table data probably has no valid icon or name either, so drawing it would show a broken slot. Skipping it is cleaner. I'll add itemGrade > 0 to the existing slot condition, so an ungraded item is skipped the same way as the mid-range IDs and does not advance itemNum.

A grade above 4 still throws, and I'll leave the Awake comment saying so while updating it for grade 0. A test should pin down three cases. An eligible ID with no table match is skipped without an exception. The next valid item takes the slot the skipped one would have had. Graded items with grades 1 to 4 still render with the right frame colour.